Progress can be started, but nothing ends a started progress, so the progress window stays open. Code that uses Progress through the IProgress interface also cannot rely on it fully. Each caller should be able to finish its own progress, and the window should close once the last caller is done.

Progress counts starts in ProgressCount. InProgress is true only while ProgressWindow is set. StartProgress simply calls Start. Nothing releases a start: there is no path that lowers the count and then closes and disposes the window. InProgress and StartProgress also are not declared as implementing IProgress, which probably means callers that hold the interface cannot drive this class properly.

I am adding a Finish that decrements ProgressCount, guarded so it never goes below zero. When the count reaches zero and InProgress is still true, it calls ForceClose on the window, disposes it, and clears ProgressWindow. I use the counter rather than closing on every call so that nested callers don't close the window under an outer caller. Checking InProgress covers a Finish with no window open.

I am also marking InProgress, StartProgress and Finish with Implements IProgress, which probably means the interface has to declare Finish. Tests should pin down that two starts need two finishes before the window closes, that InProgress then becomes false, and that an extra Finish does nothing.